Two bugs in the level logic. Picking up any one key opens the exit even when other keys are still lying in the level, so a level with several keys can be finished after taking just one. Also, reaching the exit with the key on the very last frame of the countdown can still count as a loss. The door should stay shut until every key is taken, and an exit on the final frame should always win.

In HandleKeyPickUp, the key at the tile is deactivated and then isKeyPickedUp is OR'd with allKeysCollected. Nothing ever clears allKeysCollected, so it stays true and the first key taken unlocks the exit. I want to fold every key's activeSelf into allKeysCollected right after deactivating, so the flag only holds once no key is active. Because it is an AND-accumulate over the whole keys array, one remaining key keeps it false for this pickup. The doc comment needs rewording to match. A test should build a row with a key, a door, then a second key. It should step onto the first key and try the door, then assert that KeyImageEmpty is still shown and the player stopped in front of the door.

In Update, CheckForPlayerLevelExit runs before the countdown. When it triggers SceneManager.LoadScene, the frame still continues, and the timer can reach zero and load the lost scene afterward. The comment there already promises that a last-frame exit counts. I'll make CheckForPlayerLevelExit return whether it left, returning true inside the exit branch after loading the next scene (or GameWonScene), and false otherwise. Update then returns early on true, so the countdown never runs. The test should force currentLevelCountdown down to one deltaTime via reflection with the player on the exit holding the key, run one frame, and expect Level2Scene.